A player's role in a fight that is not on auto starts without its AI, which is right, but pressing the auto button afterwards does not bring the AI back: the role stays idle and does not count as auto. The auto button should hand such a role to its AI, so it acts by itself from then on. It also matters that a role whose data starts it without AI still reports not being auto, and that nothing is chosen while the AI is closed or the role is attacking.

AIManager has two switches today. `isOpen` is the public one, meant for the start animation, a player's manual control and the auto button. The private `started` flag is set only by `StartAI`. Both `isAuto` and `CanChange` need both to be true. So when a role begins with `StartAI(false)`, `started` stays false for good. Setting `isOpen` back to true, which is probably what the auto button does, leaves `isAuto` false and `CanChange` false, and `Change` never draws an action. Nothing but another `StartAI(true)` can clear that second flag.

I'll drop `started` and make `StartAI` write `isOpen` directly. Then one switch decides whether the AI runs, and whatever opens it, the auto button included, really opens it. I could instead have the auto path also set `started`, but two flags that must always move together are the cause of the bug. I'll update the class and `isOpen` summaries to describe the single switch.

There is a side effect. `StartAI(true)` now forces `isOpen` to true, where before a role closed by its start animation stayed closed. I need to check the order of callers: if the start animation closes the AI before `StartAI(true)` runs, it would now be reopened too early. `StartAI(false)` now also closes `isOpen`, which fits the manual-control meaning. A test should cover three things. After `StartAI(false)`, `isAuto` is false and `Change` calls no `onChangeStatus`. Setting `isOpen = true` then makes `isAuto` true and lets a choice through. `CanChange` still refuses while `isAttacking` returns true.